InvokerCommandAsync takes a maxParallelExecutions argument, but it ignores it. A command can start again while an earlier run is still in flight, so a double tap can fire the same async work twice. Callers want the limit honoured, with one run at a time by default, and want CanExecute to show when the command is busy.

Right now neither constructor passes maxParallelExecutions on. The protected constructor doesn't take it at all, and CanExecute only consults the optional predicate, so ExecuteAsync starts a new run whenever that predicate allows. The class summary even says runs aren't counted. I'll thread the value through both public constructors, the generic one included, into the protected constructor. I'll keep a running count and have CanExecute also require the count to be below the limit. ExecuteAsync should increment the count before awaiting Invoker.InvokeSafe and decrement it in a finally block, raising CanExecuteChanged both times so bound UI updates. The finally matters so that a failing or throwing run still frees its slot. A second call made while the command is full just returns without doing anything.

The test needs to hold a run open with a TaskCompletionSource. It should check that a default command reports it can't execute and that a second ExecuteAsync doesn't invoke the delegate. It should check that a command built with int.MaxValue is still executable while its own run is pending. Once the run completes, the default command should be executable again.